When a bomb explodes, its countdown sound stops, but the FMOD event instance created for it in Start is never freed. Every bomb that goes off leaves an instance behind. The instance should be released at the explosion so repeated rounds don't build up leftover audio instances.

Each Bomb creates countDownEvent once in Start and starts it when the fuse is lit. At the explosion it plays the one-shot explosion sound and calls stop with STOP_MODE.IMMEDIATE on the countdown, then detaches the bomb. Stopping doesn't free an FMOD Studio instance, so each exploded bomb probably keeps its countdown instance alive. The fix is to call release right after the stop, in the same spot. Releasing after an immediate stop is the usual FMOD pattern. FMOD frees a released instance once it has stopped, so the order matters less than making sure release is called at all. I'll also update the summary comment on the field to say it is released at the explosion.

One edge case still needs a look. If a bomb is destroyed without exploding, or the explosion path can run twice, the instance either leaks or gets a second call on a released handle. GameState is gaining a similar OnDestroy stop-and-release for its music. If bombs can leave the scene unexploded, they may need the same handling. A test should pin down that an explosion logs no exceptions and that the countdown no longer plays afterwards.